Two date problems in statement parsing. A written date with no year, such as "Feb 29" or "February 29", is recognised as a date only when the current year is a leap year, so leap-day rows can be missed depending on when the tool runs. Opening and closing balances also go unconfirmed from the summary lines when the machine's culture does not use "/" as its date separator. Both results should depend on the statement alone, not on the clock or locale.

The date check runs `DateTime.TryParseExact` with formats like "MMM d" and "MMMM d". When no year is given, .NET fills in the current year, so "Feb 29" fails in any non-leap year. I don't want to loosen the existing formats. Instead, after the first attempt fails, I try again with " 2000" appended, using the "MMM d yyyy" and "MMMM d yyyy" formats. 2000 is a leap year, so every valid month and day parses. If the text already has a year, appending one more makes the string fit neither format, so nothing new is accepted by accident. The numeric "M/d" path goes through the later split-and-parse code, and I'm leaving that alone.

The control check formats a parsed date with `d.ToString("MM/dd")` and compares it to `entry.Date`. In a format string, "/" is the culture's date separator, and with no provider it takes the thread culture. So under a locale such as de-DE it produces "02.29", and the comparison with `entry.Date` fails. Passing `Display.Culture`, which the parse on the same line already uses, makes both sides agree. I still need to confirm that `entry.Date` is built in the same culture. Tests should pin two things: "Feb 29" and "February 29" are accepted no matter what today's year is, and the Opening and Closing controls still save when the current culture uses a different separator.